The lighting metadata a device reports only tells whether its lights can be configured at all. Clients also need the rest of what the device's metadata says about its lighting, such as colour space, maximum brightness, available effects and whether per-LED customisation is unsupported, so the UI can offer only what the device actually supports.

Today the configurator builds a `DeviceLightInformation` from the stored light configuration and a `LightConfigurationMetadata` made of the LEDs, a `DefaultAimoTheme` from the assets path, and a boolean. That boolean is `metadata?.LightCapabilities?.LightCanBeConfigured == true`, so missing metadata or missing capabilities both become false. Everything else in `LightCapabilities` is thrown away at that point. I could add more booleans and fields one at a time, but that just copies the capabilities type field by field. I'd rather pass `metadata?.LightCapabilities` through whole and let `LightConfigurationMetadata` expose it.

That moves the null case downstream. The capabilities can now be null, and `LightConfigurationMetadata` has to treat null as "not configurable" so existing callers keep today's behaviour. Its constructor and any other places that build it probably need a look. The branch that returns `NoConfig` with `NoMetadata` stays as it is. The lighting model types are also being moved under `DeviceConfig.Lighting`, so the usings here follow them, and the old `IllumintaionModels` import goes away. Tests should cover three cases. Null metadata should give a result that reports the lights as not configurable. A device whose capabilities set `LightCanBeConfigured` should expose that object's values, such as brightness and effects, unchanged. The no-configuration path should still return `NoMetadata`.